In InitializeOEMXML, the failure paths return a local `results` flag that is declared false and never reassigned. A reader has to trace the variable to learn that every error exit returns false. The method should say this outright, with no change in behavior. This is part of a wider readability cleanup of the loader.

Right now InitializeOEMXML declares `bool results = false` just before checking whether the OEM XML file exists at OEMXMLPATH. It returns `results` in two places: when earlOEMXml.ReadXML leaves OEMXML null, and when the file does not exist. The success path already returns the literal true. Because nothing ever assigns `results`, the variable only hides the fact that both error exits mean failure. Another option would be to keep the variable and set it on the success path too, but that adds state the method does not need. Returning false directly matches the existing `return true` and makes each exit readable on its own.

Each exit still writes its log message before returning, so callers should see the same boolean and the same log output. I should check that nothing later in the method refers to `results` before I delete its declaration. A test would pin down three cases: a missing file returns false, an XML that ReadXML cannot load (leaving OEMXML null) returns false, and a valid file returns true.